A new test class for hazards (asteroids, gravity field, black hole, moon, cube) needs the same tolerance check on positions that the level tests already use. That check currently lives as a private helper in the level tests and cannot be used elsewhere. It should be shared through the common test support so both test classes compare positions the same way instead of keeping copies.

Today NiveauTests declares its own private static Proche, which asserts that the distance between two Vector3 values lies between 0 and 0.01. Three places use it: the two camera-position checks after dragging the mouse, and the check that the ship stays where it was at impact. The upcoming DangersTests has the same need when it checks that the black hole puts the ship at the Spawn position. A second private copy would let the two tolerances drift apart. The static Partie class already holds shared test helpers such as Gagner, Visible and Vaisseau, so that is the natural place for it.

I move the method into Partie as a public static with the same body and the same 0.01 bound. I keep it as a plain static rather than an extension method, because it works on vectors and not on Hote. Then I delete the local copy in NiveauTests and call Partie.Proche at the three call sites. Behaviour stays the same, so the existing camera and impact tests should pass unchanged. Partie will need the Xunit using for Assert, which I should confirm. The other local helpers, Texte, Corps and Flamme, stay where they are. Corps is duplicated in DangersTests too, but I am leaving that alone for now.